The scripted runner that plays an actions file against the app reports only the sounds started and the panels shown. Everything else the app asks of the device goes unseen: alerts, opened web pages, Java calls, movies, review prompts, level loads and quitting. Scripts also cannot rotate with two fingers, cut the network, release a held button, call a method on an object, or look at label texts, an object's position and scale, or the saved files. Scripts need to trigger and observe all of this, so that whole user journeys can be checked from the log alone.

Right now Report walks Host.SoundsPlayed with a single static counter, soundsReported, and prints each new clip name. It then prints the joined panel list, but only when it differs from the last one printed. Perform understands wait, click, tap, drag, pinch, pan, uidrag, slide, key, answer, pick and gui. Much of what the app does goes to the host or to EtceteraAndroid and never reaches the log: Host.OpenedUrls, Host.AndroidCalls, Host.Movies, Host.LevelRequests, Host.QuitRequested, EtceteraAndroid.Alerts and EtceteraAndroid.ReviewPrompts. The counter exists for one list only, so reporting more lists would mean one counter field per list.

I'll replace the counter with a dictionary keyed by tag and a generic Report helper. The helper takes a tag, an IList and a function that turns an item into text, and prints every item past the stored count. Each stream then takes one line and prints as "[tag] text". The sound output keeps its form, "[sound]" and the clip name. Quit is a flag, not a list, so I wrap it in a one-item array when it is set. The stored count then keeps "the app quits" from printing more than once.

Alerts need different handling. Answering an alert probably takes it out of EtceteraAndroid.Alerts, and that needs a check. If the list shrinks, a counter would skip or repeat entries. So I track the alerts already printed in a HashSet of the Alert objects and print title, message and the buttons joined by commas for each one not seen before. The other lists I take to be append-only, which is what the counter approach assumes. If any of them is ever cleared, its counter would go stale, and that is worth confirming in Host.

For input, twist puts two fingers on opposite ends of a diameter D around X Y. It turns them from angle A1 to A2 in degrees through the existing Fingers helper, the same way pinch and pan already do. Network on|off sets Host.InternetReachability to ReachableViaLocalAreaNetwork or NotReachable. No step is needed, because the app reads it when it next checks. Release calls EasyButton.Release and prints "No button" plus the name when that returns false, then steps. Send calls SendMessage on a named object with a method and one argument. The argument is the single word w[3], not the rest of the line, so texts with spaces will not pass through. The inspection actions print without stepping. Labels lists every UILabel under the named object as parent name, label name and text. Show prints the object's activeInHierarchy, localPosition and localScale. Files lists paths relative to Host.PersistentDataPath, walking all subfolders. Path.GetRelativePath needs a runtime that has it, so I should confirm the target framework before relying on it. The pick action keeps its present behaviour.

Alongside this the scene setup shifts. Panels now hang under the UI camera, that camera clips from -10 to 10, the placeholder palettes are gone and the splash stays out of the menu history. The new show and labels output is the way to confirm that those positions and texts come out right. The summary comment on Perform must list the new verbs so scripts can be written from it.

Tests should pin down a few things. Each alert appears once even after it is answered. Quit prints once across many frames. A second Report with nothing new prints nothing. Twist with equal angles moves no fingers, and opposite angles produce a rotation gesture. Release of an unknown name prints the "No button" line. Network off is seen by code that checks reachability. Files shows a saved picture under its relative path.